Registering a new client does not reliably save the birth date. The Client insert names `dateNaissance` differently from its other values, so the entered birth date may not be stored or the insert may fail. Every field the form collects should land in its own column. The new-client form also needs to reach the sale form's namespace.

The insert in the new-client handler lists nine columns. Its VALUES clause uses `@`-prefixed placeholders everywhere except for a bare `dateNaissance`. OLE DB binds by position, and the `AddWithValue` calls follow the placeholder order. But a bare identifier is not clearly a parameter marker. The provider may read it as a column reference or an unknown name rather than the birth-date slot. The engine under the tests (SQLite via schema.sql) would probably reject it outright.

The smallest fix is to write it as `@dateNaissance`, like its neighbours. That keeps the positional order the comment warns about, so the parameter calls stay as they are. Rewriting the statement with `?` markers would also work, but it would break the file's existing style. I also add `using TELVEVIO;`, probably because this form now works with `fm_vente`, which lives in that namespace. A test should add a client with a known birth date, read the row back, and check that `dateNaissance`, `mail` and `telephone` each hold the right value.